Two specification-editor tests force Item 1's keyword type to a value that nothing in a real job ever stores. So they only prove the super box works on invented data, not on the user's own items as jobs actually hold them. The tests should use the item exactly as the job gives it, so they catch real failures.

Both tests, the one with the job's own suggested values and the contractor's-choice one, overwrite Item 1's KeywordType with VisibleOptionFixedNoDefinedAnswer before opening ucSpecificationEditor. That enum member used to be its own number, 31, which no stored keyword carries. Any editor path keyed on it was therefore only reached because the test put the value there. Now that the super box's names are aliases of the five stored types, VisibleOptionFixedNoDefinedAnswer means UserAuthored. An item the user adds to a clause should already be of that type. I still need to confirm that AddSystemWithClause really creates Item 1 as UserAuthored, or these tests quietly change meaning.

I'm dropping the assignment rather than keeping it. Keeping it would still compile and pass, but it would describe a step no user performs and hide whether the stored type is recognised. The comment changes to say it is the user's item. The library-item tests in the other suites follow the same idea: they take each item's type from the library instead of hard-coding it.

The tests should pin down two things for an item exactly as stored. The job's suggested values appear in its super box, and ContractorsChoice selection mode still applies.